In EditableListView.GetItemBound, the local that holds the subitem rectangle is named lvItem, which suggests an LVITEM structure even though it is a NativeRect. Give it a name that says it is a rectangle, so readers don't misread the LVM_GETSUBITEMRECT call. Behaviour must stay exactly the same.

GetItemBound creates a NativeRect and puts the column index in Top and 0 (full bounds) in Left. It sends message 0x1000 + 56, LVM_GETSUBITEMRECT, with item.Index, passing the struct by ref. If the result is nonzero, it builds a Rectangle from the returned Left and Top, the column's Width and the item's bounds height. The local is called lvItem, but it is not an LVITEM. It is an in/out rectangle, and the name sits badly next to the separate `item` variable of type ListViewItem. A plain `rect` matches both the type and the message.

This is a rename only. The declaration, the two input assignments, the ref argument and the two reads in the returned Rectangle all switch to the new name. No logic, constants or the catch path change. Because the variable is local to the method, nothing outside it needs updating. Existing tests of the editor's cell positioning should pass unchanged, and no new test is needed beyond confirming the build.